On the global tour screen, the club label on each button sits in the wrong place. The world tour button's label moves to follow the challenge name, and the challenge button's label follows the world tour club name. Each club label should sit just to the right of its own button's name, so the two buttons read correctly.

The world-club setter measures the end of `nextWorldClub` with `GetLastFontWorldPos`, adds 10 units to the right, and keeps the name's y. It then moves `challengeClubText` there. When the name is empty it shows the complete text and parks `challengeClubText` at x 3000. The challenge setter does the mirror image: it measures `nextChallengeClub` and moves `tourClubText`. So the two labels are crossed. Each one follows the other button's name, and hiding the world club hides the challenge label instead. The comment in the challenge setter even calls its label the "tour club label", which repeats the mix-up.

The fix is to swap the targets. The world setter moves `tourClubText` in both branches, and the challenge setter moves `challengeClubText`. I also correct that comment. The offset and y logic stay as they are. A test should check, for each button, that the club label's x equals its own name's last-glyph x plus 10. That pins the pairing, which is exactly what went wrong. The x-3000 hiding path probably deserves a look too, once the names are fixed.